The editor module still imports its shared infrastructure under the old DorririaExtensions namespaces. The infrastructure assemblies now live under MastercamExtensions, so these references no longer resolve. The module, this print/page-setup service included, needs to point at the new namespaces so it builds against the current host libraries.

This service file brings in the infrastructure services, page setup, view models and document view models through four DorririaExtensions using directives. The shared libraries have moved to MastercamExtensions. With the old directives the types they supply no longer resolve, so the file fails to compile. The sub-namespace layout appears unchanged: Services, Services.PageSetup, ViewModels and ViewModels.Document exist under the new root. That makes this a straight swap of the root prefix. I can skip type aliases and extern-alias tricks, which would keep the old name alive for nothing.

The same swap has to happen in every module file that still refers to the old root. That includes the ImportExportDialog alias and the import/export formats. Some of those files only need unused usings dropped. After the sweep I'll search for any remaining "DorririaExtensions" references. Type names such as DorririaPostFileImporter keep their names; only namespaces move. The new import/export tests, which open files through each format's importer, should build and pass.